The read-only "lite" report view of a CFDI always hands back nothing: its XML, two-dimensional barcode, amount-in-words text and PAC original string come back null even when the database row has them. So reports built from it cannot show the invoice's stored data. Make these properties return what is actually persisted.

Right now every getter on CfdiReportLite, namely Xml, CodigoBarrasBidimencional, ImporteLetra and CadenaOriginalPac, returns a hard-coded null. The PersistentAlias attributes map each one to a column ("xml", "codigoBarrasBidimencional", "importeLetra", "cadenaOriginalPac"), but nothing ever reads the alias. The other lite and catalog classes have the same stub pattern, so I am fixing them all the same way. Each getter will return EvaluateAlias with its property name, cast to the declared type. This is the standard XPO route for alias-backed, read-only properties, and it keeps the classes read-only without adding backing fields.

For the enum TipoImpresion on the file lites, a direct cast probably needs the alias to give back a boxed value of a matching type, and that still needs a look. A null column would make the unboxing throw. The string and byte[] casts, by contrast, pass null through unharmed. The test should save a CfdiBO with known bytes and strings, then read it back as CfdiReportLite from a fresh Session and assert each value matches.